The Games plugin code is hard to read because of unclear local names. The ExternalGame control takes a parameter called g, and the method that sizes the child window uses heightSetter, topy and PositionerX for its height, top and left values. The dispatcher calls are also wrapped in redundant (Action) casts. This is a readability cleanup across the plugin. Rename these to plain, descriptive names and drop the needless casts. Launch, placement, sizing and teardown of external games must behave exactly as they do now.

In ExternalGame, the constructor takes a Game named g and launches g.DataUrl.Url once the control is Loaded. The positioning method computes three values and passes them to SetWindowPos. heightSetter starts at ActualHeight and, in fullscreen, has the TopBarHeight and BottomBarHeight resources subtracted from it. topy is 0, or TopBarHeight in fullscreen. PositionerX is the control's X offset inside the main window. The names are unclear or oddly cased, and the mix of casing makes the arithmetic harder to check than it needs to be. I'm renaming them to game, height, top and left, which line up with the SetWindowPos arguments. The exit handler calls Dispatcher.Invoke((Action)(() => ...)). It disposes and nulls _process, then calls Host.GoBack().

I'm dropping the cast so the lambda goes straight to Dispatcher.Invoke. This probably binds to the Action overload available in newer WPF, so the call stays synchronous and the work still runs on the UI thread. That is the main thing to confirm, because a switch to BeginInvoke or InvokeAsync would change the ordering around Host.GoBack. I'm keeping the repeated FindResource lookups as they are and not hoisting them into a variable. That would be a separate tidy-up, and it isn't needed to make the names readable.

The same treatment fits the rest of the plugin. In the TicTacToe control, parent becomes activeBoard, par becomes board, and the (Action) casts go. In GameItem, g becomes game. The launcher uses game.GameType directly instead of a dataType local. None of this should change behavior. A test should check that a fullscreen external game is still placed at TopBarHeight with the reduced height. A non-fullscreen game should be placed at top 0 with the full ActualHeight. Exiting the process should still return the host to the previous page.